When a row in the employee group membership table has its employee or group key changed in the DataTable and is then saved, the database ends up with a new membership under the new key, while the old membership row stays behind. Saving an edited key should move the existing membership to the new key instead of duplicating it. Separately, the single-argument update methods for the group membership, exchange response and exchange error tables never release their adapter or database connection when they finish. Those resources should be cleaned up once the update completes.

Today the UpdateCommand for tblConfig_EmployeeGroupMembers is an upsert. It checks whether a row exists with [FKEmployee] = @FKEmployee and [FKEmployeeGroup] = @FKEmployeeGroup. If one does, it updates only the audit columns (CreatedOn, CreatedBy, ModifiedOn, ModifiedBy, CreatedByClientId, ModifiedByClientId). Otherwise it inserts. Both key parameters are built with the short SqlParameter constructor, so they bind to the Current version of their source columns. The comment near the InsertCommand parameters already says what follows from this. When someone edits a key column in the DataTable, the check runs against the new key, finds nothing, and inserts. The row under the old key is never touched. So a "move this employee to another group" edit becomes "add to the new group and stay in the old one."

The cause is that the command only knows the row's new key. I want the lookup and the WHERE clause to use the key as it was loaded, and the SET clause to write the new key values. To do that I'll add @Original_FKEmployee and @Original_FKEmployeeGroup, using the long SqlParameter constructor with DataRowVersion.Original and the same source columns. The EXISTS check and the UPDATE's WHERE will use those. The SET will assign [FKEmployee] = @FKEmployee and [FKEmployeeGroup] = @FKEmployeeGroup alongside the audit columns. The ELSE branch still inserts with the Current values, so a modified row whose original is missing from the database is still written under its new key. I'll reword the comment so it says the UpdateCommand now handles key edits.

I considered two other approaches. One is a delete-then-insert inside the command. The other is telling callers to remove the row and add a fresh one. A delete-then-insert is noisier and would drop the row briefly. Pushing the work onto callers leaves the trap in place for anyone who edits a key directly. Matching on the Original version is the standard DataAdapter pattern, and it keeps everything in one statement.

There are a few edge cases. The UpdateCommand only runs for Modified rows, which always have an Original version. Added rows go through the InsertCommand, and that stays on Current values. If the new key already exists in the table, the UPDATE will probably fail on the primary key, if one exists on those two columns. I don't plan to merge rows silently in that case. If the key is unchanged, the SET writes the same key values back, which behaves as before.

The second problem is in the single-argument overloads Update_tblConfig_EmployeeGroupMembers, Update_tblConfig_Exchange_Response and Update_tblConfig_ExchangeErrors. Each gets an adapter from its Get_…Adapter method, hands it to the two-argument overload, and drops it. Neither the adapter nor its connection is disposed. I'll wrap the call in using blocks for dataAdapter.SelectCommand.Connection and for dataAdapter. This probably covers the connection all of the adapter's commands share, since the insert and update commands are assigned the same connection variable. I still need to check that each Get_ method wires all commands to one connection. The two-argument overloads stay open to callers who manage their own adapter. Other tables in this file with the same single-argument shape still need a look.

Tests should cover the following. Load a membership row, change its FKEmployeeGroup, update, and confirm the old key is gone and the new key is present with the audit fields carried over. Do the same for FKEmployee. Confirm that an update with unchanged keys still saves audit changes. Confirm that a modified row whose original key is absent gets inserted. For disposal, check that the connection is closed after each of the three single-argument calls, including when the update throws.